Labels on the diagram get in the way of picking the shapes and links underneath them. Users want an option to have labels ignored when selecting or hit-testing. Automatic placement of a newly added related element should keep landing in the same free spots as today.

Right now this code places a new element next to the selection by asking the generator for a free slot. It calls FindFreePositionAbove when the selected element is the relationship's FromItem, FindFreePositionBellow for the other relationship case, and FindFreePositionAround otherwise. Each call passes only selectedElementBounds and elementSize. The returned top-left is then turned into a center for the add command. The free-position methods on the generator are gaining a leading parameter as part of the label-aware hit-testing work, and the other drop handler now passes IgnoreLabelsForSelection to GetElementAt. So every caller here has to supply that first argument.

This caller has nothing meaningful to pass, so I pass null. I'm not adding parameterless overloads, because keeping a single signature makes each caller state its choice explicitly. I still need to confirm that the generator treats null as "no extra context" and doesn't dereference it. A test should check that the placement matches the current behaviour in all three branches.